Utils.WaitAndPerform accepts an unscaledTime flag but ignores it, so callbacks always wait in scaled game time. When time is slowed or paused, delays that callers asked to run in real time stretch out or never fire. The flag should be honoured.

Right now WaitAndPerform takes unscaledTime, but it passes only seconds, a count of 1 and the action to WaitAndPerformCyclicRoutine. That routine always yields WaitForSeconds(interval), which follows Time.timeScale. The doc comment even says the two modes behave alike while nothing scales time, which papers over the fact that the flag does nothing. Anyone using it to time UI or pause-menu work gets a wait that stalls when timeScale is 0.

I'll thread the flag into the shared routine as an optional parameter that defaults to false. That way WaitAndPerformCyclic keeps its current scaled behaviour and its signature stays as is. Inside the loop I'll pick WaitForSecondsRealtime when unscaledTime is set and keep the WaitForSeconds helper otherwise. I'd rather not copy the loop into a second routine. The doc comment also needs to drop the misleading clause. A test should set timeScale to 0, call WaitAndPerform with unscaledTime true, and check that the action still fires after the real delay, while the scaled call doesn't.